When a radiologist raises a critical result from the reporting screen's ribbon tool while a study is open in the diagnose view, nothing currently checks that the resulting message stays tied to that study. We want regression coverage showing that, after the report is confirmed, the study records the critical-result message and the chosen recipient is stored, with no failure dialog along the way.

The existing critical-result tests in this class drive the notification through Run and check MESSAGE rows, for example the retry case where RETRY ends up as 1. None of them go through the shell's ribbon "Critical Result" button while a ContextAwareDiagnose window is open and then confirm the report with btnOk. That is the route where the message key probably has to be carried from the ribbon command into the study being diagnosed, so it is where the link is most likely to be dropped. I'm adding a test for it rather than folding it into the Run-based helper, because the helper skips the ribbon and the diagnose window, which are the parts I need covered.

The test opens the shell as Session.Radiologist, answers the notify dialog with recipient 11 and "Y" through Dialogs, opens Diagnose for study 5902, clicks the ribbon tool, pumps messages, and presses btnOk. It should pin down three things: no dialog text contains "failed", the study row has MESSAGE_CR_KEY filled in, and MESSAGE_RECIPIENTS for that key has exactly one row whose RECIPIENT_PERSON_KEY is 11. The only other edit to this file is a using for the DataWindowViewers namespace so ContextAwareDiagnose resolves.